When saving a custom template, a selected file that cannot be read (missing, locked, no access) still leaves a new template record behind that has no report file. The file should be read before the record is created, so a bad file adds nothing.

Right now the handler fills infoCT and calls CTBO.Add first, which returns the new number. Only then does it build RPTPath with commonfunction.GetReportPath2 and call File.Copy from FilePath. If FilePath cannot be opened, the copy throws after the record already exists, so the template is listed but has no file. I cannot simply move Add after the copy, because the target path depends on num. A File.Exists check would not catch a locked or unreadable file, and the file could change between the check and the copy. So I read the whole source into a byte array with File.ReadAllBytes before Add, then write it to RPTPath with File.WriteAllBytes once num is known.

WriteAllBytes still replaces an existing file at the target path, so the overwrite comment stays accurate. Holding the file in memory should be fine for template files, though that is an assumption. A failure while writing still happens after Add, and this change does not cover that case. A test should check that an unreadable source adds no record. It should also check that a normal save writes identical bytes and replaces a file already at the report path.